When the editor loads its libraries, the Logo, Symbol and Decoration panels open with no group selected. Symbol and Decoration show every group's images mixed into one list. Each panel should start with its first group selected and show only that group's content, as if the user had clicked it.

For each of the three library panels, the loader fills `xGroupList` with folder names. When the list is not empty, it then tries to pick the first entry with `xGroupList.SelectedItem = 0`. `SelectedItem` expects one of the list's items, and those items are the folder-name strings added just above. An integer 0 matches none of them, so nothing gets selected and no selection change fires. For Logo this leaves an empty choice. For Symbol and Decoration it leaves the startup list holding the images of every group folder. The fix is to set `SelectedIndex = 0` instead, which selects the first entry by position. I keep the existing `Items.Count > 0` guard, because that is what stops the index from going out of range when a library folder is empty.

I also want the comment above the Symbol loop to say that the combined list is only the startup state and that selecting the first group replaces it. The group list's selection handler, which probably reloads `xItemsList`, still needs a look to confirm it does this for all three panels. The whole block sits inside a bare `catch { }`, so any mistake here would fail silently. A check should therefore confirm that, after loading, each non-empty group list reports index 0 and its items list holds only that group's images.